The test methods in the round, ad and tool test classes carry numeric prefixes such as J1_, J7_ and J12_ in front of otherwise descriptive names. These prefixes mean nothing to a reader, make the test runner output noisy, and the numbering is already inconsistent: two different ad tests both start with J11_. I want every test method to be named only by the behaviour it checks, so test listings read as plain descriptions. The behaviour of the tests themselves must not change, and none should be merged, split or dropped.

Right now every test method in RoundTests, AdTests and ToolTests opens with a J-number followed by a descriptive phrase, for example J1_RedLightIsWonByShootingEveryLoser or J16_MenuEffectsAreRemovedOnTime. The numbering adds nothing the phrase doesn't already say, and it has already drifted: AdTests holds both J11_AdButtonsHideWithAdsOffAndLoadingHidesAfterTwoSeconds and J11_AnEnabledMenuShowsAnInterstitial. Keeping it correct as tests are added would mean renumbering by hand forever. The descriptive part already names each test well enough, so the cleanest fix is to drop the prefix altogether instead of repairing the sequence.

I'll strip the prefix and keep the rest of each name exactly as it is. That keeps the diff to names alone, with bodies, attributes ([Fact], [Theory] with its InlineData rows) and parameters untouched. Reordering or renumbering would be the alternative the code hints at, but it keeps the same problem alive. The tests I'm touching here are J1 through J6, J15 and J16 in RoundTests, J7 through J11 in AdTests, and J12 through J14 in ToolTests. All of them need to change together so the convention stays uniform.

There are a few edge cases to check. Once the prefix is gone, the two J11 tests are no longer at risk of being confused with each other, and no two resulting names clash inside a class. Anything that filters tests by name, like a CI script or a run configuration matching "J1", would probably break, so I still need to search the project for references to the old names. No new test is needed. The check is that the suite discovers the same number of tests as before, with the Theory in ToolTests still expanding to its two language cases.